The client's display helpers (grade colours, item-origin text, passive trigger tooltips, skill-disable checks, skill-slot and skill-type labels) are written against the client's own enum names. The battle logic already defines these concepts with different names, so the two drift apart and the client cannot use the shared types. Make these helpers work on the battle logic's enums while keeping every colour, text id and true/false result the same as today. The battle logic should not gain behaviour it does not use, and its existing values must not shift.

Today these helpers switch on member names such as `ItemGrade.Legend`, `ItemOrigin.RaidBoss`, `PassiveTriggerEvents.Dead`, `HeroStatus.DisableSkill1` to `DisableSkill7`, `SkillSlots.BasicAction`, `SkillTypes.Attack` and `SkillTypes.AreaAttack`. Each branch maps a member to a fixed result: a colour tag like "[C01010]" for the legendary grade, a UI text id like 31003 for the raid origin, 90441 for the basic-action slot, and 90300 and 90302 for the two skill types. The status check returns true for eight disable statuses and false otherwise. None of that mapping has to change. Only the names the switches refer to do, because the client should now take these enums from the shared game logic.

The shared `ItemGrade` under `VALMEBEX.GameLogic.Items` has `Uncommon1`, `Uncommon2`, `Rare` and `Legendary`, but not the other grades the colour switch uses. I add `Common`, `Epic`, `Unique` and `Ideal` at the end of that enum, with a comment saying the battle logic ignores them. Adding them at the end keeps the numeric values of the existing members, which matters if grades are stored or sent over the network as integers. The other option, keeping a separate client enum and mapping between the two, would mean a conversion at every boundary and a second list to keep in sync.

Every other rename here is one-to-one. In `HeroStatus`, the seven numbered `DisableSkillN` cases become `DisableActiveSkill01` to `DisableActiveSkill06` plus `DisableUltimateSkill`, so the seventh slot is the ultimate. `DisableSkill8` keeps its name, and I need to confirm the shared enum actually has it. The `Dead` trigger becomes `OnHeroDead`. Its substring check on "KillerHero" in the expression stays as it is, so the tooltip text is still chosen the same way. Other uses of the old names across the project, in other files and possibly in data tables that reference members by name, still need checking. The colour switch may also need cases for `Uncommon1` and `Uncommon2`, or it should at least fall through to a sensible default.

A test should pin each renamed member to its previous output: `Legendary` to "[C01010]", `Raid` to 31003, `NormalAttack` to 90441, `Damage` to 90300, `Area` to 90302. It should check that the status predicate is true for all eight disable statuses, including `DisableUltimateSkill` and `DisableSkill8`. It should also check that the existing `ItemGrade` members keep their integer values after the client-only members are appended.